The disturbance-recorder connector for the SPCD relays has to follow the communication layer, whose parameter job control and job status values have been renamed and merged. Every read and write job here still uses the old start mode and treats the old in-progress status as success, so no job finishes correctly. Some other faults need fixing too. Station and object names in the recording information are swapped. Deleting a recording never tells the listener it has finished. A stopped upload stops the next one as well. The active record ID is never set.

Every parameter job in this connector starts with ParameterJobControl.ParameterJobStart. Every completion handler counts a job as successful only when it reports ParameterJobStatus.JobInProgress. This holds in the station-name read, the recording-information read, the write-then-read of the description parameters, the information-one write, the restart and data reads, the delete write and the remove write. The communication layer has now merged its start modes into a single ParameterJobControl.Direct. It also reports success as ParameterJobStatus.Done, and DRJobStatus uses Completed where it used JobReady. The neighbouring connector and the parameter dispatcher are moving to the same values, so this file has to move with them.

The change is mostly mechanical. Each Start*Job call takes Direct, and each success test becomes Done. That includes the switch cases, the parameterJobStatus handler and readInformationOneReady, which alone sets mre. I also need to fix the comments that name the old status, so they don't describe a status that no longer exists. Nothing in the code gives a reason to keep a second start mode, so I use Direct everywhere rather than mapping each old value to its own new one. The wait and retry settings around these calls stay as they are: 6 retries at 3000 ms with a 60-second wait, and the 20-second wait on mre.

Working through these paths turned up four behaviour bugs, and I fix them in the same pass. In the recording-information read, the code walks dataItem up through GetParent to the station level. It then puts that caption into ObjectName and currentNso.Caption into StationName, which is backwards. The station caption belongs in StationName and the selected node's caption in ObjectName, and the comment has to say the same. Second, deleteReadingReady only logs "Disturbance in the Relay Deleted" and returns. Whoever started the delete never gets a ready event, so I send sendReadyEvent(DRJobStatus.Completed) after the log entry. That is also the status the other connector now expects for a one-by-one upload.

Third, the upload start builds a new COMTRADEData and defines the channels, but never clears stopRequest. After one stopped upload, the next one sees the stale flag and stops early. Resetting stopRequest to false at the top of the upload fixes this. Fourth, in readInformationReady, when recordingInformation equals 1 (a triggered recording is present), ActiveRecordID is never filled in. I set it from that value before decoding the timing information, so consumers see which record is active.

A few things still need a look. Any other code that checks the delete or upload outcome against the old DRJobStatus name must now check Completed. The other consumers of PCMParameterJobReadyEvent in the project should switch to Done as well. The description write waits on readEvent with no timeout, and WriteParameterStatus does not signal on failure. I am leaving that wait alone, but it interacts with the new status value and deserves its own follow-up.

Tests should use a fake communication wrapper. First, every read and write job should be started with Direct. Second, a Done callback should be handled as success and CommunicationError should still throw PCMToolException. Third, StationName should get the station-level caption and ObjectName the selected node's caption. Fourth, a delete should produce exactly one Completed ready event. Fifth, a stop request left over from an earlier upload should not end a new one. Finally, ActiveRecordID should be "1" after a triggered recording is read.